In the card level-up scene setup, the local holding the loaded "Prefabs/UI/UpgradeTop" asset is named upgradeTopIndicator. The name reads like the on-screen instance, not the loaded template. It sits next to the field this.upgradeTop, so it is easy to confuse the two. The local's name should make clear it is the prefab, with no change in behaviour.

The method loads three assets through BundleResources.Load: the card detail prefab, the UpgradeTop prefab and the exp indicator prefab. The UpgradeTop asset goes into a local called upgradeTopIndicator. That local is used only as the template in Instantiate, whose result becomes this.upgradeTop under detailCard.transform. Calling the template "Indicator" suggests a live UI element, and it sits awkwardly beside the field that holds the real instance. I'm renaming it upgradeTopPrefab so the asset-versus-instance split is obvious at a glance.

This is a pure rename. The load path, the parent transform, SetAsLastSibling and the "UpgradeTop" object name all stay as they are. Only the declaration and the single Instantiate call refer to the local, so those are the only places to touch. No test needs to pin anything beyond the scene still building and the UpgradeTop object still appearing under the detail card. I'm doing the same kind of naming cleanup in the localization Reset method and the cutscene name text code.